In guitar mode, the chord chart works only for the six-string instrument. On bass, clicking a chord in the chart does not highlight it or fill the matching selector slot. Clicking a bass selector button also does not toggle the current chord or play the click sound. Bass players should get the same chord-selection behaviour as guitar players, so both instruments feel consistent.

Right now the chart-click pipeline zips chord6buttons with Chord6Buttons. Each row of full-chord buttons is paired with its selector button, and a click highlights that button and marks the paired slot. The toggle pipeline listens only to Chord6Buttons. The chart-click pipeline's comment says as much: the wiring covers only the six-string arrays and is set up once in Start. So the bass arrays, chord4buttons and Chord4Buttons, exist but never get subscribed. I could duplicate both pipelines for the bass arrays. Concatenating the six-string and bass arrays before ToObservable keeps a single subscription per behaviour, and the Zip pairing still lines up, because both concatenations keep the same order. That holds only if chord4buttons and Chord4Buttons have equal length and matching order. I still need to check that, since Zip silently drops any extras.

In the toggle handler, the unselect step clears only Chord6Buttons. With bass added, that step has to clear every selector. selectChordButtons is probably the combined collection, but I should confirm it covers both sets. The comparison against chordCurrent relies on ChordText lowercasing, and that applies to bass buttons too. A test should cover three things. A bass chart click marks the paired bass selector with the capitalised name. A second click on the current bass chord turns it off. Switching between a guitar and a bass chord leaves no stale selection.